The series names and the value-range label along the top of the plot are drawn straight over the curves. When a curve runs near the top edge, the text becomes hard or impossible to read. Each label, including the range text, should sit on its own dark backing so the legend stays legible whatever the data does. The labels should keep their order and their series colours.

Right now the loop that draws each series' polyline also draws that series' name. It places the name at plot.Top + 1 and advances a float x by the measured width plus 4. The range text (min .. max unit) is drawn after the loop at the final x. Because names are drawn as each series goes, a later series' line can cross an earlier label. Nothing sits behind the text, so any curve near the top shows through it. To fix this, all lines have to be finished before any label is drawn, and each label needs a filled rectangle behind it.

I'll draw the lines first, then run a second pass over the labels. To avoid a separate code path for the range label, I'll append it as a Series with ForeColor and an empty value array. It then gets the same backing and spacing as the names. For each label I measure the text, fill a 32,32,32 rectangle the width of the text plus 6 and the height of the text at plot.Top, draw the text, and advance an int x by the same amount. Appending to series is only harmless if that collection is built fresh for each paint. I still need to confirm this, because a shared list would gain an entry on every repaint. A test should pin down that repeated paints leave the series count unchanged and that painting with zero series still works.